The SSDP discovery code works, but parts of it are hard to read and maintain. The shared remote endpoint has a cryptic name, the temporary device built to drop a departed entry has a jokey name, and the receive calls repeat the buffer size as a bare number that can drift from the buffer itself. A send buffer is declared in one place and filled in another, and the parameterless refresh carries a cast it probably does not need. Tidy these up without changing how discovery, bye-bye handling or refresh behave.

The listener keeps one static endpoint, R_Ep. It is set to an IPEndPoint on port 1900 before the first BeginReceiveFrom, and then passed by ref to every EndReceiveFrom and BeginReceiveFrom in HandleReceive. The name says nothing, so I am renaming it RemoteEp. It is static and private to this class, so the start-up code and both receive sites are the only places to update. On an ssdp:byebye line, the code builds a Device from the USN only so it can remove the matching entry from Available under a lock. DeleteMePlease becomes gone. Removal still depends on Device equality keyed on the USN, which I am leaving alone.

The real hazard is the literal 4096 in both BeginReceiveFrom calls while MainBuffer is separately allocated as new byte[4096]. If anyone resizes the buffer and misses a call site, the receive count no longer matches the buffer. Passing MainBuffer.Length at both sites ties the count to the buffer and behaves the same today. The recvBuffer in the search path keeps its own allocation. In that same search routine, send_buffer is declared with no value and then assigned a few lines later from Encoding.ASCII.GetBytes(discovery_request). I am folding that into a single initialised declaration. The bytes and the order relative to the socket timeout setup stay the same.

The parameterless Refresh forwards (Dispatcher)null. Dropping the cast only compiles cleanly if overload resolution for a null argument picks one overload without ambiguity. Before I change it, I need to check every Refresh overload in the class. If another overload takes a single reference-type parameter, the bare null becomes ambiguous or binds to the wrong method, and the cast has to stay. I expect there is just the Dispatcher one, but I will confirm with the compiler.

Nothing here is meant to change behaviour, so the checks are regression checks. Discovery should still receive and parse responses through HandleReceive, with the loop re-arming in the finally block using the renamed endpoint. A byebye for a known USN should still drop that device from Available. Calling the parameterless Refresh should still reach the Dispatcher overload with null, and a null dispatcher should behave as it did before.